The MD5 digest for the standard security handler is tied to the shared hash base. That base is being narrowed to the SHA-2 digests the revision 6 password hash picks between. MD5 must stay outside that family and keep working as before for key and password computations.

Today MD5 does nothing itself. It hands a framework MD5 to HashFunction's constructor and inherits everything from it: both ComputeHash overloads and Reset. HashFunction is becoming abstract, with a protected abstract Algorithm property, no constructor argument and no Reset. Its purpose is narrowing to the SHA-2 digests chosen per round. I could keep MD5 as a subclass that overrides Algorithm, as SHA256 does. But then MD5 would still be a HashFunction, which the revision 6 code could accept, and it would lose Reset, which the handler probably calls.

So I make MD5 a standalone class. It holds its own framework MD5 and exposes ComputeHash(byte[]) and Reset, which calls Initialize. I note in the doc comment that each ComputeHash call is already a complete digest. The offset/count overload goes away for MD5, so the security handler's MD5 callers still need a look to confirm they only hash whole arrays. A test should check that digests match the framework's MD5 for the same input. It should also show that repeated calls, with or without Reset between them, give identical results.